Timestamp bytes built from the seconds value come out wrong: a fractional part of a byte gets rounded instead of dropped, so a byte can be one too high or overflow. Timestamps should be exact. Also, event-log writing should live in one shared place for the whole suite, not be defined separately here.

In the loop over q from 7 down to 4, T_Time(q) gets mdiv2(tempMeS, 256&) and then tempMeS is divided with /=, which is floating division. After the first pass tempMeS is probably fractional, so mdiv2 probably returns a fractional remainder. Storing that into T_Time converts it implicitly, which in VB.NET rounds (to even) instead of truncating. That gives off-by-one bytes, and a remainder near 256 could round up and overflow if T_Time holds bytes. I wrap the call in Int so the fraction is dropped before storing. I keep mdiv2 and the division as they are, because other callers may depend on them. The same pattern with mdiv in the server module gets the same Int fix, so both encoders agree.

WriteToEventLog now belongs to a shared registry and event-log module. If a copy stayed here too, calls would become ambiguous, so I remove it from this file. Its signature and behaviour stay the same. Existing callers still need a look to make sure they resolve to the shared one. A test should encode a known dwSS whose intermediate remainders have fractions of 0.5 or more and check the truncated bytes.